SelectPhotosView still lives in the ValnoRa.ZenmeNix namespaces and imports ZenmeNix domain and web-interface types. The rest of the Navigation views are moving to ValnoRa.DiLand, so this view has to follow. Otherwise it no longer resolves against the renamed domain types and the app won't build consistently.

SelectPhotosView is declared in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views. It pulls in ValnoRa.ZenmeNix.SL.SilverlightApp.Domain and ValnoRa.ZenmeNix.SL.ServerInterface.WebInterface. Its sibling views, OrderView, SortPhotosView and OrderSummaryView, are moving into ValnoRa.DiLand.SL.SilverlightApp.Navigation.Views and importing the DiLand Domain. This class has to sit in the same namespace, or the partial class will not pair with its XAML-generated half. It would also stop seeing the shared navigation helpers. So I rename the namespace and point the Domain import at DiLand.

I am dropping the WebInterface import outright rather than renaming it. The Navigation helper file drops it too, so I assume this view uses nothing from it, but I still need to confirm that against the body. The XAML x:Class and any component URI probably need the DiLand name as well. A build is the real test, along with checking that the view still loads and navigates.